In the tutorial's "enlist first servant" step, the how-to opens the population book on a family's head and glows the enlist-servant action, but that action may not be available for that head. Family heads come out Young whenever a family is generated without grandchildren. A family's head and their partner should always be adults, whatever the family's size, so the glowed action can actually be taken and generated families look plausible.

In OrganizationTemplateData.RandomizeDefaultValues, both the head and the head's partner get their age group from grandchildrenByChild: Adult when it has any entries, Young when it is empty. The doc comment describes this as grandchildren moving every generation up one age group. Families without grandchildren therefore end up led by a Young head. The tutorial's servant how-to lands on such a head, and enlisting is probably not allowed on a Young NPC, so the glow points at a button the player can't use.

The simplest fix is to stop tying the head's and partner's age group to the grandchildren count and always pass NPCAgeGroup.Adult to both calls. I'd rather not special-case the tutorial families or have the how-to hunt for some other adult NPC. A head being Young is odd in any game, not just the tutorial. The rest of the call stays as it is: gender, the partner's attraction flags, noble origin and the equipment set. The doc comment has to be rewritten so it no longer claims an age shift and instead says the head and partner are adults and the generations below them are Young. I still need to check that the children's age assignment further down actually matches that description.

For testing, the tutorial glow tests should play up to EnlistFirstServant and click the goal's how-to button. They should then assert that RulingActionEnlistServant glows on the book's forceToServantButton and that the button is interactable. That needs AssertGlows to be reachable from the other test class, and the test class and test names should be updated to cover both the servant and sell how-tos.